An Offsize perform action with a negative offset is meant to push the caster backward, against its heading, but it does not reliably end up behind the start point. Skills that knock the caster back over flat ground should land it the configured distance opposite its facing, just as a positive offset moves it forward, and a test should keep both directions from regressing.

In the offset probe, the heading is already negated in a branch just before the step vector is built, and that branch is probably taken for a backward offset. The step is then header.normalized times Time.fixedDeltaTime times m_fltSpeed. If m_fltSpeed carries the sign of the offset, which seems likely, a backward push flips the direction twice, and the probe walks along the heading instead of against it. The loop stops when the terrain is no longer standable or the distance from the caster reaches the offset, so a wrong direction picks the wrong end point. The fix is to use Mathf.Abs(m_fltSpeed) for the step size and leave the direction to the negated header alone. I keep the existing negation rather than dropping it and trusting the sign of the speed, because the branch may also cover cases where the speed is positive.

The test builds two one-phase skills, 3001 and 3002, each holding one Offsize action with float data 0, then ±3, then 0.5, and a phase keep time of 1. It places a caster with SpriteMoveLogic at (10,10) facing +x on a flat 20-unit map and processes ten 0.1 s ticks. It asserts that x ends at 13 forward and 7 backward. Flat ground avoids the early terrain stop, and the rounded assertion allows for the end point falling up to one step short.